In QuestColliderTrigger, the local variable that holds the attached Quest component is named `derp`, both in displayObjectiveTest and in OnTriggerStay. The name says nothing about what the variable holds, which makes the quest-trigger code harder to read and maintain. Give it a name that describes its contents. Behaviour must stay exactly the same.

In displayObjectiveTest, `derp` holds `GetComponent(typeof(Quest)) as Quest`. If it is set, it logs `getObjectiveText()`. In OnTriggerStay, `derp` holds the plain Component returned by GetComponent. When Fire1 is pressed, it receives `SendMessage("CheckActivateForTravel")`. After that the code gives control back to the PlayerController and turns off questCamera. The variable holds the Quest component, or null when there is none, in both, so I'll name it `quest` in both methods. This fits the same cleanup elsewhere in the project, where names like `othobject`, `num1` and `time2` are also getting descriptive names.

I'm tempted to also cast the OnTriggerStay copy to Quest or add a null check. I'll leave both alone so this stays a pure rename. The existing comment about SendMessage still applies unchanged. Nothing outside these two methods refers to the locals. No new test is needed. Checking that pressing Fire1 inside the trigger still starts the travel quest and hands back control is enough.